The test helpers repeat the psql connection setup. The host, user, database and PGPASSWORD are spelled out in Site.Sql, and again by hand in the registration test that starts its own psql to hold a row lock. Tests that need psql with other options or redirects should get the site's connection from one place, so the details cannot drift apart.

Today Site.Sql builds a ProcessStartInfo for psql with the host, user "lottery", database "lottery", its own "-v ON_ERROR_STOP=1 -qAtc" arguments and the redirects. It then sets PGPASSWORD in the environment. The registration test copies the same connection arguments and password just to launch an interactive "-q" psql with standard input redirected. I want one helper that returns the connection part as a ProcessStartInfo, with the caller's arguments appended after it. It should set no redirects, so each caller picks what it needs: Sql redirects output and error, and the lock holder redirects input.

I return the ProcessStartInfo and do not start the process myself. Callers differ in how they use the process: one reads output and waits for exit, the other writes SQL and keeps the process alive. Sql's behaviour should stay the same: same arguments in the same order, stderr in the assertion message, and trimmed output. The existing tests that use Sql, and the locking registration test, should keep passing. That shows both callers still reach the database with the same credentials.